The conclusions vocabulary cannot describe multiplex TB runs. A result cannot say whether rifampicin or isoniazid resistance was detected. Sample types cannot mark controls, blanks or the three both-label TB panels. An electronic chip check cannot record whether an insert was seen. Reports need these values to score multiplex proficiency results and to know which label's value to display.

Today e_conclusion ends at failed, gt_11, gt_12 and gt_22. e_user_sample_type ends at gt_22_control, optical_check and cleaning. The report scoring casts stored results to short and switches on these members, so the numbers are probably persisted. For that reason I append the three pos_rif_* conclusions and the five new sample types (control_sample, blank, both_tb_pos, both_tb_rif_pos, both_tb_inh_pos) at the end of their enums. Inserting them earlier would shift every existing value after them. For the electronic check, I could give its outcome new numbers. Instead I define the passed and no-insert members as aliases of e_conclusion.positive and e_conclusion.failed, so the check stores ordinary conclusion values.

For multiplex display, the label selection enum uses 0 for none and 1 and 3 for the actual labels, so a value reads directly as a label number. The table row class holds the three label positivities plus the chosen label. I keep the label as a plain int, documented as one of the enum values. The report's both_tb_* switches must treat one pos_rif_* conclusion as accurate and the other two as false positives. Whatever else stores e_conclusion values still needs a look. Tests should check that existing enum values do not move, that the check values equal the conclusion values, and how each both-label type is scored.